Comparing two rational values in the math kernel returns the wrong result or misbehaves when the denominators are large. The comparison scales both sides by the common denominator one time too many, so intermediate products grow far larger than needed. The comparison should work correctly within the range of long.

The comparison takes the lcm of the two denominators and scales each numerator by commonLCM divided by its own denominator. It then multiplies both sides by commonLCM again. That last factor is the same positive number on both sides, so it cannot change the ordering. It only squares the size of the intermediates, and those overflow long as soon as the lcm is moderately large, which can flip the comparison. I am dropping the redundant factor rather than switching to cross-multiplication or a big-integer type. This keeps the existing lcm-based approach and its tie behaviour: on equal values the second fraction is still returned as given.

I am also updating the comment's worked example for 1/2 against 1/3, since the compared values become 3 and 2. Tests should cover that example, the tie case where 2/4 against 1/2 returns 1/2, and denominators large enough that the old triple product would overflow but the scaled numerators still fit. Overflow in the remaining products is still possible near the limits of long, and I should probably check whether that matters to callers.